The Between filter operator is mislabelled as IsGreaterThanOrEqualTo, so it cannot be told apart from the real greater-or-equal operator. It also treats its upper bound as inclusive. Between should be labelled Between and match values from the lower bound (inclusive) up to, but not including, the upper bound, so adjacent ranges do not overlap.

The factory method that builds this operator creates a predicate from a left and right value. When only the right value is set, it accepts items whose CompareTo(rightValue) is at most 0. When both are set, it accepts items at or above leftValue and at or below rightValue. It then wraps that predicate in a FilterOperator tagged EnumFilterOperator.IsGreaterThanOrEqualTo. That tag looks like a copy-paste slip. Anything that looks operators up by enum would probably get this range predicate when it asks for greater-or-equal, and Between would not be reachable under its own name. I am retagging it as Model.EnumFilterOperator.Between.

I am also making the upper comparison strict (less than 0) in both the right-only branch and the two-sided branch. That gives a half-open range, which works better for dates and numeric buckets. The lower bound stays inclusive. The exception fallback that returns false is unchanged. Tests should check that a value equal to rightValue is now excluded, that a value equal to leftValue is still included, and that the operator carries the Between enum. Any callers that relied on an inclusive upper bound still need a look.